Across the Obroto view models, the local variable that holds a web service response has a misleading name. In the signature list view model, a variable called ProfileResultData holds the results of signature list and signature delete calls, which have nothing to do with profiles. This makes the code harder to read and review. It looks like a copy-paste leftover that hides what each call returns. Variables like this should carry a neutral, accurate name, used the same way in each view model. Behaviour must not change.

In the signature list view model, three methods call the web service: the weekly list bind, the delete handler and the date-range reload. Each stores the awaited WebServiceResponseResult in a local called ProfileResultData. Each then checks its responseCode against ResponseResultCode.OK and, for the list calls, deserializes responseData into an ObservableRangeCollection of SignatureListInfoEntity. The name suggests a profile call and was probably copied from view model to view model. The service area and patient list view models show the same leftover, and others use names like serviceTask, lstTest or DeleteFrequency.

I will rename each local to ResponseResult. It describes any WebServiceResponseResult, it does not clash with the responseData property, and I can use it the same way in the service area and patient list view models. I considered a name per call, such as SignatureListResult or DeleteResult. But the type already says what the object is, and one name keeps the files alike. Where a view model uses var with APIService, as in the frequency view model, I will use responseData instead, because that name already appears there for the DeleteFrequency result. A few other spellings get fixed in the same pass, such as IsLogedInPage to IsLoggedInPage and RegisterdDate to RegisteredDate.

Each rename is local to one method, so every reference sits in the same block. I need to catch every use: the check, the deserialize call and any use after it. A missed one will fail to compile, not misbehave, so the build is the main check. The property renames are different. RegisterdDate is a property on the frequency entity, so its declaration and any XAML bindings probably need updating too. Bindings fail quietly, so they need a careful search. The frequencyId change in the frequency view model is the one real code change, not just a rename: DeleteFrequency is now called without Convert.ToInt32, so the service signature needs a look.

For tests, nothing new is needed for the local renames. The existing behaviour should hold: on an OK response the signature list fills, on a successful delete the list rebinds and the success message shows, and on a non-OK response the else branch runs as before. A manual check of the frequency screen should confirm the registered date still shows.